When scan data is downloaded from the cutting machine and put on the canvas, the image comes in at the wrong size. It should come in at its real physical size, taken from its pixel size and dpi, with its top-left corner at the work area's top-left. Without that, users must resize scans by hand before they can cut.

In FcmManager, the scan's width and height are already converted with UnitConverter.PixelToSC, using the image's pixel size and dpi. The placement point is the work area's top-left (WorkAreaFromCanvasOrigin.TopLeft). But AddImageElement is then told the values are in UnitConverter.Unit.MM. So SC values are read as millimetres and converted a second time, which gives the wrong size. The simplest fix is to pass Unit.SC, so the values match the unit that produced them. I prefer this to converting the width and height to millimetres first, because that would add a second conversion that could lose precision.

To pin this down, I want a headless test. It signs in with a scan file on the server and fakes IImageService to report 300 x 150 pixels at 150 dpi. It calls DownloadAndLoadScanData, then checks that there is exactly one item on the selected layer, rounded to 5080 by 2540, placed at the work area's X and Y. For that to work, the headless figure builder must return a real figure for FigureType.Image, a 1 x 1 outline that the caller stretches and moves, rather than null.